The 64-bit registry helpers are inconsistent. The numeric reads hand the Windows API a long but claim a 1024-byte buffer, so a value bigger than eight bytes can be written past it. The 64-bit delete also works on a different view than the reads when run from a 32-bit process. Reads and deletes should agree on the 64-bit view, and oversized numeric values should be refused rather than overflowing.

Two of the numeric query paths declare a local long as the destination but set bufferSize to 1024 before the call. The API trusts that size, so any value wider than eight bytes lands past the long. If I pass sizeof(long) as the size instead, the API reports ERROR_MORE_DATA and writes nothing past the long. That is what I want for a slot meant to hold a number. A larger buffer is the other option the code suggests, but it would only hide a type mismatch. I still need to check that the code after each call treats a non-ERROR_NONE result as a failure and does not read the long anyway. A test should pin down that a DWORD and a QWORD still read back correctly, and that a larger binary value is refused cleanly.

DeleteRegistryValue64 opens the key with plain RegSAM.AllAccess. In a 32-bit process that goes to the redirected view, while the reads name the 64-bit view explicitly. I will add WOW64_64Key so both use the same view. The handle in that method is still never closed. That is worth a separate look.